The test helper that watches for modal dialogs can break when the `answer` callback dismisses a dialog. It is reading the open-forms collection while that collection changes. Tests that auto-answer dialogs should be able to close them safely. Any other dialogs should still be reported as unexpected.

Right now the timer's Tick handler filters `Application.OpenForms` lazily and calls `answer(f)` inside that filter. The filter is still enumerating the live collection when `answer` runs. An answer that clicks a button or sets a `DialogResult` probably closes the form and removes it from `OpenForms`. The ongoing enumeration would then throw a collection-modified `InvalidOperationException` inside the Tick handler, on the UI thread. What that does to the test needs a look, but it likely breaks it or hides the other dialogs.

The fix is to take a snapshot of the modal forms first, with the `f.Modal` filter followed by `ToList()`. Only after that do I run `answer` over the snapshot and materialise the result again. Checking `Modal` does not mutate anything, so it can still run over the live collection. Forms that `answer` handles are still skipped, and the rest are still added to `boxes` unless titled "Palettes Not Found". A test should answer one dialog by closing it and check that a second, unanswered dialog still ends up in `boxes`, with no exception.